If a device's Gate configuration cannot be read when the page is built, the page still goes on to load. Saving, checking for unsaved changes, or editing a control then fails on a missing configuration. The Gate page should instead stay empty and inert, with nothing to save, so the rest of the device configuration keeps working after the one read error.

Today FGate_Load, Save, NeedToSave and Gate_ValueChanged all use cpGateConfig without checking it. When the constructor fails to read the configuration, that field is probably left null. After the error message, every later call then dereferences null: loading the page, the host asking whether there is anything to save, and any change to udFunction or cbUseDoorFb. I plan to guard each of these entry points. The load returns early so the page stays empty. Save and NeedToSave return false through a short-circuit. The value-changed handler skips the write-back unless both init is false and the configuration exists.

I could make the constructor fail hard, but the host still has to build the other pages, so an inert page is the better fit. The Reader, Common and NodeObject pages get the same treatment. On Common, a partial read also resets the codes to null. A test should remove the object from a device and check that there is one error, then that editing and saving write nothing and do not throw.